MathUtil has several names for the same operation. InRange and IsInBounds both just forward to IsBetween. Normalize and Magnitude are only Log and Exp under other names. Callers use these spellings inconsistently, so readers have to check whether the variants behave differently. The wanted outcome is one name for the range check and one pair of names for the log/exp round trip, used the same way across the monitoring nodes, with no change in behaviour.

Right now this node calls MathUtil.InRange<Double> in four places. Two are in OnMedianChanged, for the up-run test against medianValue and 220d and the down-run test against 0d and medianValue. The other two are the EBM2 and EBM4 checks on combined, with bounds 2d–5d and 1d–5d. InRange does nothing but call IsBetween<T>(value, low, high), so switching these calls to IsBetween<Double> keeps the same arguments and the same inclusive or exclusive semantics, whichever IsBetween has. The Log/Exp product here already uses the plain names, so nothing else in this node needs to change. I'm keeping IsBetween rather than InRange or IsInBounds because IsBetween is the one the others delegate to, and it's already what the other trend node uses.

Once InRange, IsInBounds, Normalize and Magnitude are deleted from MathUtil, every caller has to move over. The CO2_ET run counter switches from IsInBounds to IsBetween. RunTrendNode switches from Normalize/Magnitude to Log/Exp, and MathUtil drops the doc comment that tied them together. The rest of the project probably still needs a search for stray uses, or it won't compile. A test should pin down that EBM2, EBM2b, EBM3, EBM4 and the run counts give the same results as before, including PSYS values that sit exactly on a bound.